In the computer player's shot selection, the local that holds the dot product between the cue ball's aim direction and the object ball's path to the pocket is named `cut`. A higher value actually means a straighter shot, so the name reads backwards. The comment on `GetAllBallsByDistance` is also garbled. Both should say what the code does, without changing behaviour.

For each ball and pocket, the loop takes the unit vector from the cue ball to the computed contact point and the unit vector from the object ball to the pocket. It stores their dot product in `cut`, then keeps the pair if the value beats `straightest` and both paths are clear of other balls. A value near 1 means the two directions line up, which is a straight shot, not a thin cut. So `cut > straightest` reads as if the AI wants more cut. Renaming the local to `straightness` makes the comparison and the assignment to `straightest` read naturally. It is purely a rename inside the loop, so the comparison, the `FirstHit` checks and the chosen `lockballandPocket` stay the same.

The comment "The balls by distance from the cue ball: the nearest" on `GetAllBallsByDistance` is also misleading. The method orders by distance but returns only the first, closest ball. I'll reword the comment to say that and leave the method name alone, since callers probably depend on it. No behaviour changes, so no new test is needed beyond checking that it still compiles.